When a project and processing are selected but no processing resource is, loading or saving the work timer crashes on a null resource. That combination should work: the timer is looked up and stored without a resource, so technicians can track time on processings with no resource.

LoadWorkTimerData falls back to the current selection when orderId is negative and SelectedProjectData is set. It then reads SelectedProcessingResource.IdResource directly. SelectWorkTimerData already takes a nullable resourceId and leaves the resource out of the filter when it is null. So the only obstacle here is the dereference. Making it a null-conditional read passes null through, and the query matches a timer with any resource. I prefer that to adding a separate guard or returning early, because the manager already handles the no-resource case. The doc comment also needs updating: SelectedProcessingData must still be non-null, but the resource no longer has to be.

The same dereference also appears in the phases view binder check and in the model's persistence setup, which assigns ProcessingResourceId, so both get the same null-conditional treatment. The insert path has its own problems. Its column list puts idProcessingResource where idProcessing belongs, so that needs correcting. The pause-times inserts are built but never executed and lack quoting, so they need fixing too. A test should load a timer with no selected resource and get a match, and it should round-trip an insert whose ProcessingResourceId is null.